Running an application does nothing useful today. Starting a run marks procs as running, but nothing is ever sent to the agents. A dependency never hands its intermediate files on to the proc that needs them. Run and build output is never saved. Procs that come after a finished or failed proc are never started or skipped. Aborting a running or suspended proc leaves the app's counters wrong.

I want a run to walk the app's dependency graph from start to finish:
- each proc runs once all its parents have completed normally;
- files are forwarded where they are needed;
- outputs and errors are kept;
- procs downstream of a failure end as skipped, and the counters stay consistent.

Several parts of the run path are empty. In the NONE case, Run sets procStatus to "Running" and fetches the agent proxy, but never calls BeginRunProc. The try block in RunProc_CallBack never calls EndRunProc, so result is always null. GetProcFilesAndOutput_CallBack does nothing. ForwardOutputFiles actually starts a compile. ForwardOutputFiles_CallBack, Skip and SaveProcOutput are empty. GetParentDeps, GetChildDeps and GetIoDeps return fresh empty lists. Because of that, nothing can know what follows a proc.

Abort is broken for a plain reason. It assigns "Aborting" before switching on procStatus, so the "Running" and "Suspended" cases can never match. The callback also picks the counter to decrement from procStatus as it stands when the callback runs, not from the status the proc had before.

My plan is to make the proc the place where each step ends.

A normal run calls BeginRunProc. It tells the agent to keep outputs when the proc has children, so they can be forwarded later. A proc named "FT" is a dependency. Running it means asking the source proc's agent to copy the files named by GetIoDeps into the destination proc's Executables folder. That path is built from the destination agent's DataFolder, which the proxy now carries.

Every ending of a run, except an abort, goes through one of two helpers, CompleteNormally or CompleteAbnormally. Each updates the status and resets the action to NONE, then, under a lock on the App, moves the counters and calls App.RunChildProcs with the children. Callbacks arrive on different threads, and RunChildProcs reads parent statuses and changes the pending and running counts. The lock keeps two parents finishing together from both starting, or both skipping, the same child. Skip does the same for a child that will never run, so a failure spreads down the graph.

The dependency lists come from one GetProcDeps call, loaded lazily. Its three result sets are parents, children and intermediate file names. The backing fields and chosenInputFiles need checking, to make sure they exist on the class.

SaveProcOutput first deletes the file rows a previous run left through GetFiles and DelFile. That is the output and error sets, plus compiled files for a build. It then reads each file store's schema and clears it. It inserts a row per file with InsertFile, and writes non-empty Output and Errors text as BuildOutput/RunOutput and BuildErrors/RunErrors files.

For abort, I record statusBeforeAbort before switching to "Aborting", and switch on it in the callback. RunProc_CallBack returns early when that field is set, so an aborted run is not counted twice. Run clears the field each time a proc starts. AbortProc_CallBack may now get a null results array, so I guard it before reading the error.

In the build callback, I move NumBuildingProcs-- to the end, after the status, action and errors are settled. Probably the app reacts to that counter, and it should not see the build finish before the proc's state is final. A successful build also needs to step from COMPLETED to NONE, as the comment there describes. Otherwise a later Run sees a stale action.

A test should cover a chain of proc, dependency, proc:
- when the first proc completes normally, the files are forwarded, the last proc runs, and the pending count reaches zero with the normal completions counted;
- when the first proc fails, the dependency and the last proc end "Skipped", and the abnormal count includes them;
- aborting a running proc decrements NumRunningProcs exactly once, even if RunProc_CallBack also fires;
- aborting a suspended proc decrements the suspended count instead;
- a repeated run replaces the earlier output rows rather than adding to them.